When a fossil number is also the start of a longer one, picking the shorter number in the find results selects the wrong fossil. Choosing "TRI-001" can jump to "TRI-0011". A number typed with different case should also still be found. Choosing a result must select exactly that fossil.

Today findRecursive walks the tree and takes the first node whose trimmed, lower-cased text starts with the result's key. The key is the part of the item before the first ':'. Because this is a prefix test, "tri-001" matches "TRI-0011" too. If that node comes first in the tree, it gets selected. Exact equality on the whole node text would break nodes that carry extra text after a ':'. So I compare only the part of each node's text before its ':' against the key, still ignoring case and surrounding spaces. Separately, the insert statement for a new fossil writes nummer but not d_nummer. The lower-cased d_nummer search copy is probably what the find query matches on, so a fossil added now may not be found by a lower-case search. I'll fill d_nummer with the trimmed, lower-cased number as a parameter.

The test adds "TRI-0011", then gives the form a genus and adds "TRI-001", and switches to chronological sorting so the order is predictable. It then searches "tri-001" and expects two hits. Choosing the "TRI-001 :" item must show "TRI-001" in toolStripLabelNumber. Afterwards it restores sort-by-number and closes the form.